In this class's SetPropertyValue, setting the Containers, Parameters or References collection by name replaces the contents but still returns false. Callers read false as "not handled" and may try other setters or report an error. Every property this method actually sets, collections included, should report true, matching the scalar DestinationUriNestingContract branch and the neighbouring domain classes.

Today the Containers, Parameters and References branches each clear their collection and refill it from the enumerator, then fall out of their if blocks. Control reaches the final return false. Only DestinationUriNestingContract returns true, and the comment above its return describes that gap as if it were intended. The bug is simply the missing early return. Callers that chain setters or check the result get a false negative even though the object has changed. Sibling classes are being fixed to the same rule, some by turning a switch break into a return true.

I'll add return true at the end of each collection branch, after the refill loop, and leave the final return false for names that match nothing. I'll also reword the comment so it no longer claims the collections fall through. I'm not reordering or merging the branches.

A test should set each collection by name and check that it returns true and that the collection holds exactly the given items. It should also check that an unknown name still returns false.